In the Add Part wizard, picking a content package whose part metadata is incomplete can crash the page. This happens when the package's part list is empty, or when its model properties have no part family name entry. Also, after switching packages, the family name from the previously chosen package is still shown. The wizard should tolerate such packages, and the family name should never come from an earlier selection.

The ContentFilePath setter stores the new path in pageData and resets the form state, but it leaves pageData.PartFamilyName alone. Later, the family-name lookup calls First on part.ModelProperties, matching PARTFAMILYNAME_COL. That throws when no entry matches. When the entry is present but empty, the code breaks out and PartFamilyName keeps whatever the previous package set, which is stale. Separately, the part-size check tests only that root.Parts is not null before indexing Parts[0], so an empty list throws.

I'll clear PartFamilyName in the setter whenever the path changes, before the form resets. The "leave it as is on missing or empty" behaviour then simply means it stays unset. I'll replace First with Where, Select of the value, and FirstOrDefault, so a missing entry becomes null and goes down the existing IsNullOrEmpty path. I'll also require root.Parts.Any() before reading Parts[0]. I'll update the comment so it no longer says First throws. With an empty Parts list, the block that handles a missing part size ID is now skipped. What happens in that case still needs a look, because I'm not sure it gets reported. Tests should cover: a package with no family-name entry, one with an empty value, an empty Parts list, and switching from a named package to an unnamed one, which should leave PartFamilyName null.